The generic singleton accessor's type is misspelled as `Singteion`. Every call site, in the game UI and in the tests, has to repeat the typo to reach managers such as DailyAttendanceManger, TeamManager, PBConfigReader and DataInstance. That makes the code harder to read and search. The accessor should be spelled `Singleton` everywhere, and behaviour should stay exactly the same.

In this test, the mission and sign-in checks read the daily attendance manager through `Singteion<DailyAttendanceManger>.Instance()`. They assert that `todaySigned` starts false, call `CGSign` with the hero's id, wait until `todaySigned` turns true, check that `signedDay` is 1, and then wait for the extra gold. The same misspelled type appears in the attendance page and in the team, bundle, tutorial, trap and solo-battle tests. The rename is purely a spelling fix, and the generic type itself probably has to be renamed where it is declared. I could leave a forwarding alias under the old name, but that would keep the typo alive, so I rename every use in one go. Nothing else changes. The attendance page still subscribes and unsubscribes `OnReceiveSignResult` on the same instance. The manager name `DailyAttendanceManger` is spelled oddly too, but I leave it alone to keep this change narrow.

No new test is needed. The existing ones, including this sign-in flow, should compile and pass unchanged. I still need to search the whole project for any leftover `Singteion` that would break the build.